The telecom NB-IoT receive path in the lamp server uses misleading local names. The platform's `deviceId` from the incoming JSON is stored as `token`, and the frame's hex string is called `skey`, though it is neither a token nor a key. The same confusion recurs across the related LampNB handlers (`imei`, `signny`, `HubAddr`), which makes the frame-parsing code hard to follow and easy to misuse. Names should reflect what the values actually are, with no change in behaviour: the request string passed downstream must stay byte-for-byte identical.

Right now the handler pulls `json["deviceId"]` into a variable named `token` and appends it as the last comma-separated field of the request string. It then hex-encodes the raw frame bytes into `skey` and slices that string into `bizVsn`, `bizType`, `pduLen`, `mesCode` and the other header fields. The length of `skey` also sizes the buffer that is TEA-decrypted. Neither name fits. `token` suggests an access credential, and the code already deals with one elsewhere as `accessToken`. `skey` suggests key material, when it is just the hex dump of the frame. Renaming them to `deviceId` and `hex` removes that confusion without touching any logic. While in that expression I'll also drop the redundant `.ToString()` that follows `.Replace("-", "")`, since the result is already a string.

The key constraint is that the request string's field order and content must not change, because downstream parsing splits on ':' and ','. The companion handler reads `Parameters[9]` as this last field, and I'm renaming it from `HubAddr` to `deviceId` so the same concept has one name end to end. The config path that sends commands back through `sdk.sendCommand` gets the same `token`→`deviceId` rename. The sibling LampNB receiver gets the matching treatment for `imei`, `signny`, `agentImei` and `imeiStr`. I'm deliberately not restructuring the offset arithmetic (`hex.Length / 2 - 18`, copying from index 16, truncating to `pduLen*2 - 24`). Any change there risks altering decryption results and would belong in a separate change.

Other call sites still need a look for references to the old names, for example the `kafkaProduceVersinData` spelling fix that is part of this change. A useful test feeds a captured telecom JSON payload through the receiver and asserts that the produced request string is identical to the output before the rename, including the trailing device id and the decrypted PDU.